When a government query's document is sent, from "Надіслати реєстр" or from the editor (UCGovQry, UCDocEdit), the server throws NotImplementedException on AfterSendQry. The send is never recorded. Sending should record the date and the sent file name on the card's query. If the card has no query yet, one should be created for it, so the sent file stays attached to the card.

Today AfterSendQry is one of the stubs that throw NotImplementedException, so every client path that reports a sent query fails. Its parameters arrive as objects: the current firm, the card code, the document's code and the file name. The service already has what I need. DB.ExecuteNC runs an update, InsertQry enters a query, and UpdateFileNameByCardCode stores the file name. I convert the card code, then update SNDDATE to now for rows with that CARDCODE. If no row is affected, I insert a query for the firm with ZFormPart.None, now and today as dates, the card, and the document code as a long. Then I set the file name by card. I am assuming ExecuteNC returns the affected row count, since I am using it as the "has no query" test, but that still needs a look. Doing update-then-insert avoids a separate existence check and reuses the existing insert path rather than writing new SQL. The other stubs stay as they are, because no schema table holds their data.

A test should delete any query for a fresh card, call AfterSendQry, and then assert that GetQrysNotInCARD for that firm returns exactly one row. That row should carry "query.xml" and the card code, and the test should clean up after itself.